The WCF service class has accumulated dead and redundant code. It has locals that are declared and never read, such as an unused user list in the role-based user lookup and an unused temp path in the photo upload method. It also has objects that are created and then overwritten at once, and vague names like dt and response1 for values that are not data tables. This makes the methods harder to read and review. The goal is a tidy-up with no behaviour change: remove the unused state, give results clear names, and return results directly where nothing else happens in between.

Several methods in the service carry leftovers. The role-based user query builds a List<User> called users, but the method fills returnMessage.Response.User instead, so users is never read. The photo upload method computes fullPath from Path.GetTempPath() before its try block and, as far as I can tell, never uses it. I still need to check the rest of that method to confirm this before deleting the line. ResetGoals stores the ExecuteNoneQuery result in exe only to return it on the next line.

The watchman update method is the noisiest. It news up a CrudResponseMessage named dt and immediately replaces it with the result of the delete. Inside the loop it does the same with execute. The variable carrying the final result is called response1. The name dt suggests a DataTable, which is misleading next to real GetDataTable calls elsewhere in the file. I'll rename the delete result to deleteResponse and response1 to lastResponse, because it holds the outcome of the most recent insert. I'll also initialize execute directly from the helper call. Throwaway allocations go. The lastResponse seed stays, because an empty watchManList is already rejected earlier and the seed keeps the compiler happy about definite assignment.

Control flow must stay identical. The delete still runs first and returns early on HasError. Each insert still gets its custom error message and returns on failure. On success the last insert's response is still what comes back. I won't touch the SQL strings, including the odd "DELETE * FROM" syntax and the string-formatted role query. Changing those would change behaviour, and that is out of scope for a cleanup. No other files or interfaces need to change, since no signatures move.

For tests, the watchman update should pin down three things. A delete failure returns that exact response. An insert failure returns a response whose ErrorMessage contains the watchman's name. A full success returns the final insert's response. ResetGoals should return whatever the helper returns. The user-by-role query should still populate Response.User from the table rows.